The headless player cannot reach the project library, the scene that lists hubs and takes a serial entry. That scene exists only in multi-hub builds, and today the player has no way to switch multi-hub on. It always reads the shipped app setting and always serves the bundled sample content. I want to run it with `--app-setting FILE` and `--content DIR`. With multi-hub enabled, the library should load with one button per hub, named by its text. Separately, gazing at the bottom trigger never reveals the bottom bar, unlike on the device.

Scene registration in this player covers the splash, image, video and Unity-native scenes, but nothing answers to "05ProjectLibrary". A multi-hub flow that tries to open that scene has nothing registered to load. Even if it were registered, I could not drive it: `Prefabs.BuildAll` always parses the shipped AppSetting.json, and `Boot.Start` always points the built-in `ContentServer` at the bundled Content folder. So I can neither turn `enableMultiHub` on nor supply several hubs without editing the shipped data.

The plumbing is simple. The command line gains `--content` and `--app-setting`. `Boot.Start` takes both as optional parameters, passes the content folder to the server when it starts one, and passes the setting file to `BuildAll`. A null value in either case keeps today's behaviour, the sample content and the shipped setting, so existing invocations stay the same.

I make the library registration conditional on the app setting instead of always registering it, so the player matches a real build, where the scene is present only with multi-hub. For the test I parse `Prefabs.appSetting.text` through `APICommunicationService.GetAppSettingFromText`, the same parse the app itself uses, and read `enableMultiHub`. Hand-reading the JSON would risk disagreeing with the app on defaults. The ordering works because `Boot.Start` calls `BuildAll` before `Scenes.RegisterAll`, so the text asset already holds the chosen setting, including the injected apiUrl.

The scene builder creates a world-space canvas two metres ahead at a small scale, and wires the fields of `ProjectLibrarySceneScript` via `Build.Set`: two description texts, a hub list container, the hub item prefab, a serial input and a submit button. The hub item has to be built inside `EngineLoop.BuildAsset()`. That keeps it an asset the script instantiates per hub, not a stray live object in the scene. The serial input needs a `TextInputController` wired to its `TMP_InputField_Modified`, its `RayInputReaction`, a focus indicator and a placeholder label. The field name strings given to `Build.Set` must match the serialized fields in those scripts exactly, and I still need to check them against the scripts.

The bottom bar problem is a missing flag. The trigger's reaction listens for `onConfirmEvent` to call `ShowBottomArea`, but with gaze as the only input, a confirm only comes from dwell. I set `gazeDelayClickConfirm` on that reaction so dwelling fires the confirm, as the comment now says. In the same spirit, the `click` command should prefer reactions that are not `lowPriority` when an object carries several. Otherwise it can fire a background reaction before the intended one.

Tests should pin several things. With an app setting that enables multi-hub and a content folder holding several hubs, the library scene loads, and `show` lists one button per hub carrying that hub's text. With the shipped setting, the scene stays unregistered. Leaving `--content` and `--app-setting` off gives exactly the old sample run. Gaze dwell on the bottom trigger reveals the bottom bar.